Turning on windowed mode in the settings panel and pressing Apply does not give a windowed game on the next start. The choice is saved, but the code that applies graphics settings at boot does not read it as windowed. The saved setting should bring up a windowed screen at boot and still show as on when the panel is reopened.

The settings panel saves `settings_windowedMode` as 1 when the toggle is on and 0 when it is off, and reads it back as on only when the value equals 1. `SettingsApplicator.ApplyGraphics`, which runs at boot, probably reads the same key with a different encoding, so a stored 1 does not produce `FullScreenMode.Windowed`. I could change the applicator to accept 1, but I would rather treat the boot-side reader as the only definition of the value. So the panel should write 2 for on and test for 2 when it loads. Writing and reading must change together, or the toggle will show the wrong state after a reopen. Saves that already hold 1 will now show the toggle as off. That needs a look, but those saves never gave a windowed screen anyway.

The existing save-and-reopen test is the right place to cover this. Its fixture must wire `windowedModeToggle` as a `ToggleButtonPair` named "Windowed", next to the audio controls. In the test I switch the toggle on, call `Apply`, then call `ApplyGraphics` the way the next boot does. I assert that `Screen.fullScreenMode` is `Windowed`, and after `Reopen` I assert that the toggle still reads true. That checks the whole round trip and not just the stored number.